Report documents stay open after their viewer is closed, so repeatedly opening protocol reports leaks report resources until the server runs out of them. Separately, an examiner name with leading or trailing spaces produces a wrong or empty footer name. Both should be fixed.

Right now the viewer is given the report through ReportSource and handed to ViewerTabs, but nothing ever closes the ReportDocument. When the user closes the tab and the viewer is disposed, the document's underlying report engine handles stay alive. The cleanest lifetime hook is the viewer itself: subscribing to crystalReportViewer.Disposed and calling document.Close() there ties the report's life to the control that shows it. That beats closing it in the tab-closing code, which probably doesn't know about the document. The same pattern applies to the other viewer form that sets this.document, and any further viewer forms probably need the same hook and still need a look.

For the footer, the code collapses double spaces but keeps a leading space, so Split(' ') yields an empty first element and arName[0] is empty. Trimming before splitting fixes that. A test should check that " Smith John " produces "Smith" as txtExaminerFooter, and that disposing the viewer closes the document.